The items grid decides whether a row's check box is enabled only from the columns' ForRowDisable values. The windows that host the grid need to decide for themselves whether a row's check box can be used. They should be able to supply a per-row rule for this, and the grid should honour it.

The grid gives each check box a Loaded handler. When the check box's DataContext is an object[] row, the handler enables the box only if no disabling column's cell, converted to a string, equals that column's ForRowDisableStructInst.Value. There is no other input. A host window that wants to decide per row, by logic that is not a plain column/value match, has no way to reach this. So I'll consult ListViewExtension.EnableSetter, a static Func<object, bool> that the windows set and clear on close. When it is set, a row's box is enabled only if the ForRowDisable test passes and EnableSetter returns true for the row array.

A static hook is crude next to a property on the grid or its model. But it lets the windows plug in without any change to how the grid is built, and they are responsible for clearing it. A null DataContext still leaves the box enabled, and a null setter keeps today's behaviour. The file's header comment needs updating to say this. A test should cover three cases: setter null, setter returning false on a row that otherwise passes, and a ForRowDisable match that overrides a setter returning true.